Today the Position and Angle properties of CFviEdgeData can only be read. Callers need to set them directly, for example when building edge lists by hand or restoring them from saved data, and have the new values land in the native edge record.

The Position getter reads the two coordinates from the native object at an offset of 16 bytes and returns a fresh CFviPoint. The Angle getter builds a new CFviAngle from NativeMethods.AngleGetValue. Both return copies, so changing the returned value never reaches the native CFvEdgeData, and apart from CFviEdgeResult.GetData copying a whole stored edge record there is no other way to set them. The new CFviEdgeData(x, y) constructor assigns Position, so it needs a working setter.

I will write the fields straight into the native record. Position gets X and Y through the pointer from EdgeDataGetPosition. Angle gets only Radian through EdgeDataGetAngle, which matches the getter, since that reads only the scalar value. I will not replace the whole native struct, because its header and class id must stay intact. The box and scan-line setters on the detectors follow the same field-by-field pattern. A test should set Position and Angle, read them back, and check that ToDEDGE_T reflects the new values.